Grouping a report by Executors behaves differently from the other grouping options. It hands back a deferred query that builds each group's task list inside the projection. The other branches return materialized groups. Executor grouping should produce the same kind of result so consumers of the report get consistent groups.

In the Executors case I collect executor ids and task-expense user ids into one list, which may repeat. I pass that list with 2000 to InRange on dc.Users and project into GroupInRowModel, ordered by Name. Right now Tasks is set inside that projection, as a nested taskQuery filter on TaskExecutors or TaskExpenses matching the user id. The whole thing stays deferred and is only wrapped with AsQueryable. The comment says the other branches materialize their groups, so this branch is the odd one out. Putting a correlated subquery inside the user projection also leaves the query provider to translate a nested IQueryable per row.

I'll project only Id, GroupProperty and Name, order by Name, call ToList, and then assign each group's Tasks in a ForEach over the list. I keep the Tasks filter the same and still return the list through AsQueryable, so callers keep the same type. Duplicate ids should still produce one row per user, since InRange filters users rather than joining. That probably holds, but I still need to check InRange. A test should check that each executor group is ordered by name and contains only tasks where the user is an executor or has an expense.